When a LIS export file has an empty header cell, the resolver silently renames that column to the first standard field from the key field map. This produces a column the export never named, and it can collide with a real header. Separately, some exports put the patient's age number in an AGE column and its unit in an AGE_UNIT column. Today only the number reaches the output, so the unit is lost. Headers should keep their own (upper-cased) names, and the age should carry its unit whenever a unit column exists.

While the header row is read, each cell is upper-cased and looked up in fieldMapList by LisFieldName. Every LisFieldName coming from GetKeyFieldMapList is empty. That means an empty header cell equals the empty LisFieldName of the first entry and takes that entry's StandardFieldName, while every other header keeps its upper-cased text. The comment even records this as expected behaviour, but it is an accident of string equality. I want an empty LisFieldName to match nothing, so I'm adding a !string.IsNullOrEmpty guard inside the predicate. That is simpler and more local than filling in LisFieldName values or skipping blank headers. Skipping blank headers would change the column count and misalign the data cells read later. With the guard, an empty header becomes a column with an empty name, which the DataTable replaces with a default name such as Column1 when it is added. Any two headers with the same non-empty name still make Columns.Add throw, and I'll keep the comment honest about that.

For age, the mapping loop copies AGE when hasAgeColumn is true. I'll add a hasAgeUnitColumn flag next to the other Columns.Contains checks, looking for "AGE_UNIT". When that column is present, AGE becomes the AGE value concatenated with AGE_UNIT. When it is absent, behaviour stays as it is. Field<string> can return null, and C# concatenation treats null as empty, so a missing unit just leaves the number. If AGE itself is null, the result is the unit alone, which seems acceptable.

Another resolver has the same header loop and age mapping, so it needs the identical change. Tests should cover three things: a header row with one blank cell gets a default-named column rather than the first standard field name; rows with AGE "12" and AGE_UNIT "月" give "12月"; and a file without AGE_UNIT keeps the plain AGE value.